The method in MultiSelectDropdown that decides whether every enabled item is selected uses vague local names, `flag` and `component`. That makes the Select All logic harder to read and maintain. The locals should get descriptive names, and its behaviour must stay exactly as it is.

The method starts a boolean as true only when NumberOfEnabledItems() is nonzero, so an empty list never counts as all selected. It then walks the item list's children from index 1, skipping the Select All entry. It clears the boolean whenever an active child's MultiSelectToggle is off, and returns the result. The logic is fine. The problem is the names: `flag` says nothing about what it tracks, and `component` hides that it is a toggle. I'm renaming them to `allSelected` and `toggle`.

I could also tighten the loop with an early return once an unselected toggle is found. I'm deliberately not doing that, so that this stays a pure rename with identical control flow and existing callers see nothing different. The comments already explain the empty-list case and the index-1 start, so they stay. No other code needs to change. Existing tests, if any, should keep passing. The cases worth pinning down are an empty list returning false, all active toggles on returning true, and inactive unchecked items being ignored.